Between tests, the host's reset of the game's static state is supposed to leave things as a freshly started process would, but it doesn't. Statics that have no initializer, which the game sets while it runs, carry over from one test to the next. Re-running static constructors also repeats their side effects and reassigns readonly fields. The result is that a test's outcome can depend on which tests ran before it. Every test, and every simulated relaunch within a test, should begin with the game's static fields holding exactly the values they had at launch.

Today ResetGameStatics walks every non-generic type in the game assembly and invokes its TypeInitializer. That only touches types that have a static constructor or field initializers. A type whose static fields are left at their defaults and later set by the game has no initializer, so its values survive into the next test or Restart. Re-invoking a .cctor also re-runs all of its body: readonly fields get new instances, and any other work the constructor does happens a second time, which a real new process never does.

My plan is to capture the launch state once, before the game has run, and restore it on every reset. For each type, I force its class constructor with RuntimeHelpers.RunClassConstructor. I then record every static field that is neither a literal nor init-only, together with its value. The reset writes those values back. Readonly and const fields are left alone, since they can't have drifted and shouldn't be replaced. Restoring a snapshot covers fields with no initializer, which re-running constructors cannot reach.

Restoring the same references would hand later tests objects that earlier tests mutated. So the stored value is a copy, and every restore also writes a fresh copy. Arrays are cloned element by element. Objects from the game's own assembly are memberwise-cloned, and their instance fields, including base-class fields, are copied recursively. Unity objects, delegates, value types and types from other assemblies are kept as they are. Collections such as List<T> come from other assemblies, so they are still shared, and that limit needs a look. The recursion has no cycle guard, so I should check that no launch value refers back to itself. Timing also matters: the snapshot lives in a static readonly field of the test base class, so I need to make sure it is really taken before the first Start.

A test should set a static that has no initializer, then Restart, and assert the field is back to its launch value. A second test should change an element of a static array or a field of a game data object and check that the next reset undoes it. A third should confirm that FlurryManager.firstRun and GameData.justLaunched read as on a fresh launch after Restart.